The scripts spell out types and calls with full namespaces even though each file already imports UnityEngine, e.g. UnityEngine.GUI, UnityEngine.Input, System.Single. This clutter makes the code harder to read and review. It should use the short names and the C# keyword aliases, with no change in behaviour.

In the tooltips manager, Awake finds the TooltipsManager instance through UnityEngine.Object.FindObjectOfType. OnGUI checks UnityEngine.Input.GetButton("Tooltips") and, while that button is held, sets UnityEngine.GUI.depth to 1, draws tooltipsImage into an 800x600 rect at the origin, and sets the depth back to 0. The file already has using UnityEngine, so I can shorten every one of these calls to Object, Input and GUI. Before dropping the prefix from Object I need to check one thing: if the file also has using System, then Object is ambiguous between UnityEngine.Object and System.Object and the code will not compile. That is the one case where keeping a qualifier, or adding an alias, is still justified.

The other scripts get the same treatment. System.String, System.Int32, System.Single and System.Boolean become string, int, float and bool. UnityEngine.Time, Debug, Transform, GameObject and AudioSource lose their prefix, and this includes the type inside RequireComponent. I am leaving System.Serializable and System.Exception as they are. These are compile-only rewrites, so nothing needs a new test: a clean build, plus the serialized fields keeping their values in existing scenes, is the check.